When the unpaid CVO of a fee is transferred to the ATM, the fee's invoice still bills the CVO articles. The ATM collects that amount now, so it is billed twice. The fee should bill only its remaining articles, and the withdrawn CVO amount before tax should be recorded on the fee.

ScinderCvo checks CanScinderCvo. It then puts the fee on the open debt-transfer slip of its organisme and campaign, creating a slip when there is none. It passes the CVO articles' quantity, ReelHT and ReelTva to the slip and stores IdBordereauTransDetteAtm. After that it saves, but the CVO articles stay with AFacturer set. The invoice total therefore still includes them, and the debt sits both on the slip and on the fee. I clear AFacturer on each CVO article and do not delete the articles. That way the lines remain for the CVO balance report, and the amount withdrawn stays traceable.

I also store the HT sum in MontantCvoRetireHT before saving. I compute it from the same cvo collection that feeds the slip's @HT parameter, so the two stay consistent. SaveToDatabase still needs a look: it has to persist the new field and recompute the invoice from the billed articles only. The test uses a 30 flat fee plus 10 × 1 CVO at 20 % tax. It should pin MontantCvoRetireHT at 10, the invoice total at 36, and BilanCvoCotisation still showing 10 CVO HT.